The generated collection wrappers in the Aspose.WrpGen.Generic namespace bring in GenericMarshaler under the one-letter alias `I`, and every marshaling call reads as `I.ToObjInstance`, `I.FromObjInstance` and so on. In files full of `__target__`, `arg_0` and interface names such as ICollection, a bare `I` looks like a type parameter or interface prefix and hides what the call does. I want these wrappers to name the marshaler clearly at each call site, consistently across all the generated collection files, with no change in behaviour, so reviewers and anyone debugging the interop layer can follow the code.

Each of these wrapper files declares a using alias that maps `I` to Aspose.WrpGen.Interop.GenericMarshaler. The bodies then call through it everywhere. Add, Remove, Contains and the counting loop all unwrap `arg_0` with `I.ToObjInstance` and cast to the element type, such as Aspose.Email.Attachment. The cast helpers use `I.ToVarInstance`, `I.ToVarNotNullInstance` and `I.FromObjInstance`, and the type-object export passes `typeof(ICollection<...>)` through `I.FromObjInstance`. Everything works; the problem is only readability.

The alias itself is the cause. `I` is the conventional prefix for interfaces, and these files deal with ICollection and IEnumerable throughout, so `I.FromObjInstance(__r_0__)` reads like a member access on something interface-shaped rather than on a static marshaling helper. I want the alias to say what it is. `Marshaler` is short enough to keep the already long cast expressions manageable and matches the class it points to.

I considered two other options the code suggests. I could drop the alias and write `GenericMarshaler.` directly, since `using Aspose.WrpGen.Interop;` is already at the top of the file. But a local alias keeps one point of indirection per file and a shorter name. It also leaves room to repoint the alias if the marshaler moves, without touching every call. The other option is to fully qualify each call, which would make the cast lines in Remove and Contains very long. Renaming the alias is the smallest change that fixes the readability problem.

This is a pure rename, so the edge cases are about not changing anything else. The logic around each call stays as it is. Remove still judges success by comparing `Count` before and after instead of trusting the bool from Remove. The cast helper still accepts a null via `ToVarInstance` and returns 1 with the marshaled null. The non-null variant still returns 0 and leaves `argOut_1` untouched when the interface is not implemented. I also have to watch for name clashes. `Marshaler` must not collide with a type or member already in scope in Aspose.WrpGen.Generic or the imported namespaces; I should check that, because a clash would be an ambiguity error or, worse, bind silently to something else. The alias probably also needs to stay distinct from `Handle`, which is already in use, and it is.

The same alias appears in every generated collection wrapper, including the GoogleContactGroup, AssociatedPerson and CustomerEvent files. All of them need the same rename or the convention is only half applied. If these files come from a generator template, the template probably needs the same edit so regeneration does not bring `I` back; that still needs a look. I should search the whole namespace for any remaining `I.` marshaler calls and for any other file that relies on the old alias name.

For testing, compiling is the main check, since an overlooked `I.` reference becomes an unresolved name. Beyond that, the existing round-trip behaviour should stay pinned. Adding and then removing an element should return 1, and removing a missing one should return 0. Contains and the equality-based count should match for a simple element. The ToVarInstance cast helper should return 1 for a null input, and both cast helpers should return 1 for a real ICollection and 0 for an unrelated object. These are unchanged, so any difference shows that the rename reached something it should not have.